The analyser's scan code, and the code around it, has grown hard to read and review. A local function is nested in the method that starts the scan thread. Scan steps sit in a tuple list built with casts like (string)null. Long object initialisers and LINQ chains run far off the screen. I want this reshaped so a reader can follow the order of steps, the progress reporting and the report objects at a glance. Behaviour must not change: the same steps in the same order, the same progress events on the starting thread, and the same results and report.

Right now the method that starts the analysis captures the caller's SynchronizationContext. It declares a local OnStarter that posts an action to that context, or runs it at once if there is none. It then starts a background thread named "Analyser" with a one-line object initialiser. Analyse builds a List<(BaseTask Task, string Volume)>. It adds the child tasks of DeleteInternetFilesTask and DeleteWindowsAndAppFilesTask, each paired with (string)null. When AnalyseSettingForUnsafeDeletedFiles is set, it adds one (FreeSpaceWipingTask.Instance, drive.Name) pair per fixed, ready drive. Every entry needs a cast, and the null volume is only a tag that says "this is a trace, not a volume". The loop unpacks each pair and builds a progress object whose ScanProgressInfo initialiser fits on one very long line.

Nothing here is wrong. The trouble is readability. The tuple encodes two kinds of step in one shape, and the nested helper hides a plain helper inside the starter. So I keep the logic and change its form. OnStarter becomes a private static method that takes the starter context explicitly, and the thread lambda passes action => OnStarter(starter, action). The thread gets its IsBackground and Name on separate statements. Analyse keeps two plain lists: traces, holding BaseTask, and fixedVolumes, holding the drive names. The step count is their sum. Inside the loop, a step below traces.Count takes its task from traces with a null volume. Any later step uses FreeSpaceWipingTask.Instance and fixedVolumes[step - traces.Count].

I could have kept the single list and replaced the tuple with a small record type. That adds a type only to carry a flag that the index already tells me, so two lists plus an index split is the lighter choice. It also keeps the comment true: first each kind of trace, then the free space of each fixed volume.

The order has to stay exactly the same. It does, because the internet tasks are appended first, then the Windows and app tasks, then the volumes, and the index walks traces before volumes. ProgressInPercent stays step * 100 / steps. The loop condition step < steps && !_cancel means zero steps never enters the body, so there is no division by zero, as before. CurrentObjectGUID is still task.Id for traces and Guid.Empty for volumes. The drive filter is unchanged, and fixedVolumes stays empty when no unsafe-deletion setting is given. The remaining edits are line breaks in the XmlFileSystemObject and AnalyserResult initialisers and carry no logic.

The same treatment goes to neighbouring code. The recycle-bin listing becomes an explicit loop over drives and entries. AllTasks becomes a loop that skips abstract types and types without an Instance singleton, and it de-duplicates with Contains instead of Distinct. That keeps first-seen order, which is the order Distinct gives. The report and progress initialisers in the controller and the partition fixture in the tests are split per property. The storage listing code gets comments on its constants and steps. Because these touch other files, I need to check the using directives: System.Linq can only go where nothing else still uses it.

A test should pin down the step order and the progress values. With some trace tasks selected and a set of volumes, the reported CurrentTaskText, CurrentObjectName and CurrentObjectGUID should come out in the sequence described, with the percentages above. It should also check that progress and finish events arrive through a supplied SynchronizationContext, and run inline without one. For AllTasks, a test should confirm each task appears once and that children follow their parent.